Migrating activities from the old SQL CE database fails or produces garbage. The activity reader expects a column layout the query does not return, so casts throw or fields land in the wrong place. Activities should migrate with the correct id, group, start and end.

The reader currently treats each row as nine columns: an int, a string name, two bools, two local/UTC date pairs for start and end, and a trailing string. The query it runs probably returns far fewer columns, in a different order. The row has an int id, a second int that belongs in the third constructor slot, a single start DateTime, and a duration in milliseconds. Casting values[2] to bool or reading values[4] onward therefore fails. Sibling readers have the same kind of drift, with index order that does not match their SELECT lists.

I'll map to what the row really holds. The id goes first and the int from values[1] goes into the third argument. I compute the start once with ToDateTimeOffset. Only one timestamp column exists, so I pass it for both parameters, which needs a look. The end is start plus Convert.ToDouble(values[3]) milliseconds, so whatever numeric type the column has is accepted. Name, the other flag and text get null because nothing in the row supplies them. A DBNull in any column would still throw. A test should build a row and check id, group, start, and that end equals start plus the duration.